The cost schedule and resource explorer rows don't show when another screen or user holds an item or resource locked. Someone can start editing a row that is already being edited elsewhere and only find out later. Each row should show that it is locked and who holds it, taken from the record's lock, so that people avoid conflicting edits.

Right now the generic cost schedule row already implements ICanBeLocked and has SetLockedBy. Its summary says editability comes from the server flags and the row's lock. But nothing tells a locking component which lock record the row corresponds to, so a shared lock watcher can't match incoming lock state to rows. I want the row to carry a lock record id. The row should implement IHaveALockRecordId and take the id from model.Id in the constructor, because the item's own record is what gets locked when someone edits the item or its cost estimate. I'm adding a setter, SetLockRecordId, for cases where a different record should drive the lock. I'm choosing this over having the locking component reach into Model, since the resource rows wrap a ResourceModel instead. A shared interface lets one generic LockingManager serve both kinds of row.

Beyond this class, ResourceItemViewModel also needs ICanBeLocked, LockedBy and LockRecordId. The overhead schedule and resource explorer screens need to expose their rows through IHaveChildItems and get a locking manager from a factory. That factory is optional, so older construction paths still work. A test should check that a new row's LockRecordId equals its model's Id. It should also check that setting the lock state and LockedBy on a row whose LockRecordId matches the lock record is reflected on that row.